Mob template loading breaks on machines whose system locale uses a comma as the decimal separator. There the decimal fields (radius, attack range, missile speed, selection radius and height, vertical offset) are misread, or the parse throws, so mobs get wrong sizes and ranges or fail to load. The data should parse the same way whatever the player's regional settings.

In CMobTemplateManager, each template row is split on commas. The fractional fields mobRadius, attack_range, missile_speed, select_radius, select_height and the optional offsetY are read with float.Parse or double.Parse without a format provider. Those calls use the current thread culture. The data file probably always writes a period as the decimal mark. Under a locale like German, a value such as "1.5" is then misread or throws, depending on the culture's group separator. The fix is to pass CultureInfo.InvariantCulture to every float and double parse in this loader, which needs a using for System.Globalization. I'd rather not set the thread culture globally, because that changes unrelated UI formatting across the game. Swapping in TryParse would only hide bad data. The int.Parse calls aren't affected by the decimal mark, so I'm leaving them alone. The known problem of names containing commas also stays as it is. I should also check whether other loaders in the project parse floats the same way.

A test should load one row with period decimals, such as a radius of 0.75 and an offset of 1.25, while the current culture is set to de-DE. It should assert the exact values. It should also cover a 12-field row, where offsetY stays 0.0f and the name type stays DNT_ALWAYS_ON.